When I tap a resource node that my own squad occupies, the popup treats it like anyone else's node. I can't use it to leave the node. I need the popup to show that the node is mine and hide the attack option. The squad button should take me to the supply depot abandon screen. From there, abandoning must ask me to confirm, and only after I confirm should the client tell the server to give up that node's position in its territory. Without this, players can't free up a squad stuck on a node, and a single mis-tap must not drop a node by accident.

The resource node popup is filled through SetInfo, which takes the territory ID, the node's WORLDMAP_TERRITORY_RESOURCE_INFO and the occupants' GS_CHAR_PROFILE_ACK profiles. The supply depot abandon dialog has its own SetInfo. I need a node whose lPerson1ID matches my m_PersonID to behave as the player's own node. The header should show the node name, txtSquadSize should show the squad count, goPlayerOwned should be visible and btnAttack hidden. btnSquad should open the abandon dialog for that territory and position. I still need to check how much of this path the popup already wires up and how much is missing.

Deciding ownership from lPerson1ID against m_kMyCharInfo.m_PersonID is an equality check. A test that leaves m_PersonID at some value can make a later test see the wrong owner, and a real empty node could match a leftover ID. The login-flow test harness now resets m_PersonID to 0 in its setup. In the popup test I will also save m_PersonID and m_nTerritoryExtInfo, set my own values, and restore both in a finally block so nothing leaks into other tests. The popup seems to read the district's extended info, so I set nAverageLevel there. What exactly it uses that for still needs a look.

Abandoning is destructive, so I don't want the dialog's btn_abandon to send anything by itself. It should open the message box, and only the message box's OK should send GS_WORLDMAP_TERRITORY_RESOURCE_ABANDON_REQ. The request carries lTerritoryID and nPositionID, and nPositionID comes from the node's nPositionIndex. I prefer reusing the shared MSGBOX_DLG over building a confirm panel inside the abandon dialog, because the rest of the UI already goes through it. Reusing it also means tests can press OK through its popup/btn_ok path. Once the request is sent, the abandon dialog should close itself.

The popup also needs to know an abandon is in flight so it can react when the server answers rather than guessing. I'll expose that as a readable flag, WaitingOnAbandon, that turns true once the request goes out from a flow it started. How the popup clears it on the server's answer, and what it shows on a failure, still needs a look in the packet handler. That part is probably in other files.

For the abandon dialog alone, SetInfo(11, 4, 6, 80, 3, 0) should leave txt_slots reading "/6". I read the third value as the slot maximum and the other numbers as counts and rates, but the exact meaning of each argument still needs checking against the dialog.

The tests should pin down three things. First, the popup for my own node shows the name, "4/4", the owned marker, and no attack button. Second, the squad button leads through the abandon dialog and the confirmation to exactly one abandon request with territory 11 and position 3, and the popup is left waiting. Third, in the standalone dialog, no abandon request exists after pressing abandon and before OK. After OK there is exactly one request with territory 11 and position 4, and the dialog is gone. Checking that no request exists before OK is what guards against a single tap dropping a node.